Several firewall and split-tunnel helpers in the VPN library have names that don't say what they do. A permit used for DNS server addresses reads like a generic address permit. A port-range rule helper is named as if it only handled IPv6. The split-tunnel helpers talk about "exclude/include" or "setting an int" when they bind processes or block IPv6 on an interface. I'd like these renamed to match their real effect, with no change in behaviour, so the rule setup code can be read and reviewed safely.

Right now the DNS loop walks the preferred and alternate addresses from `localafc`. For each one it calls `AddAddressPermit(sockets, address, null)`, and nothing in that name says it is opening DNS. In the IPv6 allowance method, four calls to `AddIPv6Permit` set up the inbound and outbound UDP 500 and 4500 rules with swapped local and remote ranges. The helper takes explicit direction and port bounds, so it is really a port-range rule builder. `ip6local` is simply one of its arguments. The split-tunnel code has the same problem: `AddExcludeRule` and `AddIncludeRule` don't say how processes are bound to the tunnel address. `SetIntProperty`, applied to the VPN and default adapter indices, actually blocks IPv6 on those interfaces.

I'm going for a pure rename: `AllowDns`, `AddPortRule`, `BindProcessesToAddress`, `BindAllExceptProcesses` and `BlockIpv6Interface`. Every argument stays exactly as it is. I thought about adding wrappers or comments at the call sites instead, but that leaves the misleading definitions in place. Renaming the definitions makes each caller explain itself, including the existing comment about swapped port ranges.

The method definitions have to be renamed along with every caller. Some may live in other files, and those still need a check. Any reflection or logging that relies on the old names needs a look too. A test should confirm that the filters registered for DNS addresses, the IPv6 UDP 500/4500 allowances and the split-tunnel rules are identical before and after, with the same directions, port bounds and interface indices.